In the structure-file loader, the array that holds a line's split fields is called `textLine`, which reads like the raw line rather than its parts. That makes the parsing loop harder to follow. Rename it so the code says what it holds, without changing any behaviour.

The reading loop in VALRATIA.Structure reads each line, splits it on ';', and stores the result in `textLine`. It takes the family name from index 0 and builds a `Snap.Snap` from indices 1 to 3. The name suggests a string, so readers of `textLine[1]` have to stop and work out that it is an array of fields. I am renaming it to `fields`. It is local to the loop, so only those four uses change. I see no reason to pull the values into named locals or a small record, because that would change the structure of a method I only want to make clearer.

Behaviour has to stay the same. The comment already says a line with fewer than four fields throws at the `Snap` construction, with its number taken from `cptLigne`, and that stays true. No test should need to change. A test that feeds a short line and checks the reported line number would be worth having as a check.